The helper still depends on the shared FCLib library. Its SQL Server access code reaches into FCLib for the licence number and edition, for the home-care (居宅) check, and for computer-name, network, date-formatting and LIKE-escaping helpers, and the main module imports FCLib too. We want the helper to build and ship without FCLib. Nothing should change for users: the same tables should be picked per edition, the same server checks run, and the same SQL text and timestamps written. This matters because the helper has to stand on its own next to the main product.

Right now the SQL Server access class imports FCLib and names its members fully in several places. In the constructor path it reads the licence number through FCLib.PropDB.FC_認証番号, gets the edition through FCLib.m認証.Getエディション名, and uses FCLib.mFCLib.Is居宅版 to choose between "T_サービス計画_介護支援経過" and "T_経過記録" for TBL_KEIKA. The server check resolves an empty or "(LOCAL)" server name with mFCLib.nネットワーク関係.コンピュータ名, tests the network, and pings. The CSV import and the 利用者 update paths stamp times with mFCLib.d日付関係.西暦YMDHMS, and the selection update escapes values with s文字関係.Replace_Like文_WildCard before putting them in a LIKE with COLLATE Japanese_CS_AS_KS_WS. All of these tie the class to the FCLib assembly.

The helpers are not all the same kind, so I am splitting them into two groups. PropDB, m認証 and mFCLib.Is居宅版 become unqualified, so they bind to whatever this project provides under those names. Before dropping the import I still need to confirm that each of them really resolves inside the project. The general-purpose helpers move to fc: network, date, string and system paths. The project's own mFCLib module is meant to hold only what nobody else provides, such as the byte-size formatter. So I won't fill it with copies of network or date routines that fc already has. Re-qualifying everything as mFCLib.xxx would look like the smallest edit, but it would duplicate code and hide where each helper really lives.

Behaviour has to stay byte-for-byte where it reaches the database. The timestamp in レコード更新情報, in 利用者_基本_更新日 (written as Now minus one second), and in the 計画書 date fields must have the same format from fc.d日付関係.西暦YMDHMS as before. Otherwise older rows and newer rows would compare or sort differently. The LIKE escaping must treat %, _ and [ the same way, or the UPDATE and the COUNT query on TBL_SELECTION would stop matching the rows they used to match. For the server check, a blank name or "(LOCAL)" in any case still has to become this machine's name before the uppercase comparison. A failed ping must still not count as an error on its own, since the hosts lookup may still work. The branch where i計画書回数 is zero and writes NULLs only touches the Now timestamp, so it needs the same care.

The main module gets the same treatment. I remove its FCLib and FCLib.mFCLib imports and the ANSI kernel32 declarations it no longer uses. I switch its edition check and EXE-path lookup to the same names as this class. Once FCLib is gone, the CreateZip call that passes bare Nothing for two arguments may become ambiguous between overloads, so I pass CStr(Nothing) to pin it to the string version. The many logger.WriteTraceLog calls in this class need a logger with the signature (message, exception, category, debug-only flag). I am adding it as a small module that appends to a .log file in the program folder and never writes to the console, because the console's single line is the command's result. The backup upload also needs its progress window inside the project.

Once FCLib is removed from the references, anything I missed will show up as a build error, so the build itself is the first check. I also need to look for any remaining late-bound or string-based uses that the compiler would not catch.

Tests should pin down four things. First, TBL_KEIKA follows Is居宅版 for both editions. Second, an empty or "(local)" server name resolves to the machine name. Third, the timestamp strings written to the database have the same shape as before. Fourth, the generated selection UPDATE and COUNT text escapes wildcard characters in 値 exactly as it used to.